In PuzzleManager, BeginMoveDiana works out the neighbouring cell with its own nested chain of direction checks. That duplicates the direction-to-offset mapping used elsewhere, and the two copies can drift apart. It should use the shared mapping so directions mean the same thing everywhere, with no change in behaviour.

BeginMoveDiana currently turns a Def.DIR into a step with a nested ternary. RIGHT gives (1,0), LEFT (-1,0), UP (0,1), DOWN (0,-1), and anything else (0,0). That is a second, private copy of what Def.DIR_OFS already encodes. The tutorial pointer code already indexes Def.DIR_OFS by (int)dir, and it treats NONE as a special case before indexing. I want BeginMoveDiana to use the same table so there is one definition of direction offsets.

I keep the NONE case explicit, mapping it to a zero offset rather than indexing with it, because the tutorial code avoids indexing DIR_OFS with NONE. One thing differs from today: the old chain sent any unlisted direction to zero, but a direct index does not. I still need to check whether Def.DIR has values beyond the four directions and NONE, and that DIR_OFS uses the same sign convention for UP (positive y). A test should confirm that each direction swaps with the same neighbouring tile as before, and that NONE leaves the target at the tile's own position.